When an external-integration entity is merged with a newer version of itself, its MergeVersions copies every field from the incoming object onto the local one. Any change the user has made locally but not yet saved is lost, replaced by the incoming value. For ProcedureRequestExternalIntegrationObject this means edits to fields such as Status, BasePrice, CompanyName or TypeOfContract silently disappear after a version merge. The merge should keep the local value of any field the user has already changed, take the incoming values for untouched fields, and still adopt the incoming version number.

Right now MergeVersions on ProcedureRequestExternalIntegrationObject casts the incoming entity to `other` and assigns all fourteen data properties from it unconditionally, from AwardDecisionMeetingDate through TypeOfProcedure, then sets VersionNumber. The merge has no notion of which side owns a field. The incoming object wins everything, and anything edited locally is clobbered. The same blanket copy exists in the other entities' MergeVersions overrides, including the Awards response, the Eauctions result contracts, categorization, attestation documents, dossier language and bank information. So the fix has to be applied everywhere, not only in this class.

The entities already track edits in DirtyProperties, keyed by property name. The simplest faithful rule is to guard each assignment with a check that the property name is not in DirtyProperties. Clean fields then still receive the incoming value, while dirty ones keep the local edit. VersionNumber stays unconditional so that the local entity advances to the incoming version and a later save does not trip the concurrency check again. I prefer per-property guards over skipping the merge when anything is dirty, because a partial merge keeps untouched fields current. I also prefer them over a reflection-based loop: these classes hand-write their property assignments, and explicit guards keep each class readable. The cost is that the string names must match the property names exactly. A typo would silently fall back to the old overwrite behaviour, so each string needs checking against its property. The comment in the dossier language class describes the old "incoming wins" rule and needs updating too.

A test should make one field dirty on a local ProcedureRequestExternalIntegrationObject, for example Status, and merge in an object with different values everywhere. It should then assert three things: Status keeps the local value, a clean field such as Code takes the incoming value, and VersionNumber matches the incoming one.